The screenshot dialog lets a user save the picture to disk, and that is all it can do. The app already has Twitter and Facebook sharing, but a screenshot cannot be sent to them from this dialog. A user who wants to post one has to save it, find the file and share it by some other route. I want the dialog to offer a one-click share to Twitter and to Facebook next to Save and Cancel. The shared image should be exactly what Save would write: the chosen picture, encoded as a JPEG at the quality set on the slider.

Today the designer code for SaveScreenshotDlg puts only two buttons, buttonCancel and buttonSave, into flowLayoutPanelButtons. That panel lays out right to left. The save handler in the code-behind picks the JPEG codec and builds an EncoderParameters with the quality from trackBarQuality. It then calls Picture.Save straight to a file path. That encoding step is tied to the file write, so it can't easily be reused to get bytes to send.

I'll add two image buttons, buttonTwitter and buttonFacebook, after buttonSave in the flow panel. Because the panel flows right to left, they appear to the left of Save. They show the twitter_32 and fb_32 resources, are 40 by 28, and take tab indices 2 and 3 after the existing two. Their Click events go to buttonTwitter_Click and buttonFacebook_Click. These handlers live in the code-behind, so the designer file and that file must change together. I also need to check that the two resources exist in Properties.Resources. If they don't, the designer won't compile.

In the code-behind, I'll move the encoding into a helper that writes to any Stream. Save then opens the file and calls the helper. A second helper gathers the output in a MemoryStream and returns the bytes, which the handlers pass to TwitterInterface.post and FacebookInterface.post. I prefer this to saving a temp file and uploading it. A temp file would duplicate the path logic and leave files to clean up. Reusing one encoder path also means the quality slider and the chosen picture (window versus view) apply the same way to saving and sharing.

For the test, I'll call the click handler through the harness on a dialog built with a window bitmap and a view bitmap of different sizes, with the view chosen. Then I'll go through the sign-in flow and check that the stored upload is a JPEG whose size matches the view bitmap, 100 by 60. That shows the chosen picture was sent and not the other one. The existing SignIn helper needs an optional share action so the test can trigger the dialog instead of the default share. Alongside this, FinalizeScreenCapture gets a YouTube button. It uploads a copy of the recording, because the caller moves or deletes the temp file once that dialog closes.